The enemy death routines no longer compile against the current Unity API. Each one spawns a coin drop and a corpse from GameObject prefabs and casts the result with "as Rigidbody2D", and the compiler now rejects that cast. The project needs to build again without changing what spawns on death.

The coroutine calls Instantiate with gsoldimorte and cavalieremorto, adds an "as Rigidbody2D" cast, and stores the results in soldimorte and bulletInstance. Both fields are probably GameObject prefabs. With the generic Instantiate overload available, the compiler infers GameObject as the type argument and returns a GameObject. An "as" from GameObject to Rigidbody2D has no reference conversion, so it is a compile error. Before, the non-generic overload returned Object, and the cast quietly gave null. The comment already says that null result is never used.

I could retype the fields or drop the cast. The least disruptive fix is to cast the argument to Object, which forces the non-generic overload and keeps the statement's behaviour exactly as it was. The same pattern appears in several other enemy scripts, and they all need the same edit. Where a file also imports System, a bare Object is ambiguous, so that file needs UnityEngine.Object instead; I still need to check each file's usings. The check to pin down is that every script compiles and that a death still spawns both the coin object and the corpse object.